The equipment screen builder wires up the division list and the division-info unit slots by hand. It does this the same way other screens that show divisions and their six slots do. Keeping those copies in step is error-prone: a fix to the division or slot wiring in one place can silently miss this screen. I want this screen to use the same shared division setup as the others. Its behaviour must stay the same, and its own per-slot equipment-removal buttons must keep working.

Right now this builder pulls the `_Group` array from the `DivisionlistHandler`. For each group it sets the `coreToggleExpander` buttonIndex to the row number and hooks its select event to `divs.OnSelect`. It then fetches the `DivisionInfoHandler` from "_DivisionInfoHandler" and points its `_divisionlistHandler` at `divs`. For each `_Unit` slot it builds a Toggle/`coreButtonExpander` row, adds a `UnitBlockHandler`, sets the slot's buttonIndex and routes OnSelect to `info.OnSelect`. Only after that does it attach the two "Panel/equ" reject buttons. Everything up to the reject buttons is generic division wiring with nothing specific to equipment. I plan to replace it with one call to a `Divisions(c, divs)` helper that returns the info handler. The equipment-only loop stays here, reduced to the nested k-loop over the two icons per slot.

Before I rely on `Divisions`, I need to check that it does every step above: group indices, both listener targets, the `_divisionlistHandler` replacement, and the slot row, `UnitBlockHandler` and index setup. It must also return the same `DivisionInfoHandler` taken from `c`. Ordering matters. The reject buttons sit under each slot's "Panel/equ0/1", so the slot rows have to exist before that loop runs, which they will if the helper finishes first. A check should confirm four things. Group i and slot i carry buttonIndex i. Group selects reach `divs` and slot selects reach `info`. `info` references `divs`. Each slot's equ0 and equ1 still invoke `OnSetEquip0Reject` and `OnSetEquip1Reject` with that slot's index.